The numeric input dialog always opens at 0.0 instead of the panel's present value, so the user has to retype the level they already have. Confirming by accident could also drive the output or limit to zero. The dialog should open at the current level: the source setting for the primary entry, and the limit setting otherwise.

Today `NumericInputViewModel` leaves `setpoint` at its default of 0.0. The constructor only stores `instrumentHolderViewModel` and `isPrimary`, so the spinner has no connection to what the panel currently holds. The holder already exposes `SourceSet` and `LimitSet`, and `isPrimary` already picks between them. So in the constructor I seed the backing field from one or the other. I assign the field rather than going through a `Setpoint` property setter, because that setter probably has side effects such as notifying the view or pushing the value. Nothing should fire before the dialog is even shown. The step stays at 0.001.

This reads the holder right away, so I still need to check whether any caller passes a null holder. The doc comment promises 0.0 without a panel. A test should build the view model against a holder whose `SourceSet` and `LimitSet` differ, then check that the initial set point matches the right one for each value of `isPrimary`.